The PK_PARTITION_* wrappers, and the matching wrappers for PMARK, PLANE, THREAD, MTOPOL, PART and others, pass their output and array pointers through conversion helpers with short names that say nothing. From a call site you cannot tell which Parasolid pointer type an argument becomes, so checking a wrapper against the PK signature means looking up every helper. A mismatch can hide in that gap. The conversion for each typed pointer argument should be named after the PK type it produces, so every wrapper can be checked against its PK signature by reading it.

Each PK_PARTITION_* wrapper in this file takes plain C-style arguments (int handles, int*, byte*, option struct pointers) and forwards them to PLMComponents.Parasolid.PK_.Unsafe.PARTITION. Value handles already go through clearly named helpers such as makefromPK_PARTITION_t and makefromPK_PMARK_t. Out-parameters and arrays go through opaque ones: cjl for pmark pointers, cis for partition pointers, cee for byte* logicals, and dag for partition_category in ask_facet_geom. Nothing in those names ties them to PK_PMARK_t, PK_PARTITION_t, PK_LOGICAL_t or PK_GEOM_category_t. A wrong helper would compile only when its return type happens to fit the parameter.

That risk is not just on paper. In the THREAD wrappers, clear_exclusion builds its exclusion argument through dij, which yields a THREAD.local_t*, not an exclusion_t*. With helper names this terse, nobody would notice by reading it. I want each pointer conversion named after its PK type, so a call site reads the same as the PK prototype.

The code already suggests the naming. Values use makefromPK_<type>_t, and pointer converters such as makepointerPK_THREAD_chain_start_o_t and makepointerPK_THREAD_chain_type_t already exist. So I'll use makepointerPK_PMARK_t, makepointerPK_PARTITION_t, makepointerPK_LOGICAL_t and makepointerPK_GEOM_category_t here. The other option is inline casts at each call site, which would spread unsafe casts across hundreds of wrappers and leave no single place to check a mapping. Renaming the old helpers in place would not fix clashes like dij either, because the problem is which type the helper produces, not only its name.

Some cases need care. PK_PARTITION_merge passes arrays (partitions, pmarks), not single out-slots. The helper must do a plain pointer reinterpretation so element stride matches, and I need to confirm that the PMARK and PARTITION handle types are int-sized. The LOGICAL conversion takes byte*, so PK_LOGICAL_t needs to be one byte wide on the managed side; I should check that. Null pointers must pass through unchanged in case callers leave optional outputs null. receive and receive_u each have two branches, depending on use_dotnet_strings, and both branches must use the new converter or behaviour will differ by mode. This pass does not touch ceb, cni, dez, cod, cnu or the option helpers (dey, dfc, dfd, dfi, dfj, dfl).

The same replacement runs through the sibling partial-class files: PMARK, PLANE, MTOPOL, MVERTEX, OFFSET, PART and THREAD, including the clear_exclusion fix that declares c1 as exclusion_t*. Module1 is partial, so each makepointerPK_* helper must be defined exactly once across all parts. I need to check for duplicate definitions and put them in one place. After the switch, cjl, cis, cee, dag and the rest may have no callers left. I'll check for other users before deleting any.

Tests should start with a clean build, since type mismatches now show up as compile errors. At runtime, create_empty, copy, make_pmark, ask_pmark, find_pmark_by_id, clone_pmark and is should each write the expected handle or logical through the caller's pointer. merge should get the right partitions and pmarks from multi-element arrays. receive and receive_u should return a partition under both settings of use_dotnet_strings, and ask_facet_geom should report the partition category. For THREAD, clear_exclusion should now act on the exclusion object the caller passed in.